The text editor forms code is cluttered with casts that do nothing. Examples are an `as string` on a value that is already a string, and `(int)` on a size that is already an int. These add noise and hide the real types. They should go, with behaviour left exactly as it is, so the copy and paste logic reads plainly.

In the copy handler, `Document.GetText(selectionstart, selectionend)` is followed by `as string`. Since that result is assigned straight to a string local, the conversion looks redundant; I should confirm that `GetText` really returns string. The paste paths check length against `MaximumLength` by adding either `ddoc.Size` or `text.Length` to `(int)Document.Size`. If `Size` is already an int, the cast changes nothing, and the comparison and its `>` direction stay as they are. The risk is that `Size` is some other type, for example long or uint. In that case, removing the cast would change the arithmetic type or fail to compile, so I need to check its declaration before deleting it.

I leave the `as Document` on `GetSelection` untouched because I can't tell its return type from here. The same cleanup applies to the related files: the `Uniscribe.CreateContext` result, the registry `SetValue` argument, the `FontCalc` add, and the `SpellCheck` calls. This is a no-behaviour change, so existing paste-limit tests at and just over `MaximumLength` should still pass.